The big-endian UCS-2 char-to-byte converter, and its sibling converters in the util package, are hard to read and maintain. Locals carry meaningless names such as num, num2 and array. The codepage type is set as a bare integer literal instead of the named codepage constant. Parameter names are inconsistent across the converter family. I want these files cleaned up so the intent is clear at a glance and the converters read alike. Their conversion behaviour and results must stay exactly the same.

Right now the SAPCharToUCBEByteConverter convert loop walks the input with a local called num and the output with num2. Each char becomes a high byte (the char shifted right by 8) and a low byte (the char masked with 0xff). The loop runs while num is at most inEndIndex and num2 is at most outEndIndex - 1, and the method returns num2 minus outBeginIndex. The array-returning convert overloads use num for the computed outLength and array for the buffer. The constructor assigns codepageType = 3. None of these names say what the value means, and the 3 only makes sense if you already know the codepage enumeration.

I will rename the loop locals to inIndex and outIndex, and the buffer locals to length and result. I will also replace the literal 3 with CODEPAGE_UNICODE. That assumes the base class constant exists and equals 3, which I still need to confirm before relying on it. This stays purely cosmetic. The loop bounds, the order of the increments, the shift and mask, and the outEndIndex - 1 guard all stay untouched, so an odd trailing slot is still left unfilled exactly as before. I could have tightened bounds or merged the two array-returning overloads, but that would change behaviour or scope, so I am not doing it here.

The same pass covers the companion converters. The UCBE byte-to-char, UTF-8 char-to-byte and UTF-8 byte-to-char converters currently use in_Renamed, out_Renamed or in1. I will rename those to @in and @out to match this file, and use the same constant in the byte-to-char constructor. Other converters in the package probably need a look too. A test should pin down the returned count and the byte output for a few char arrays, including empty input, null input, clamped end indices and an output buffer of odd length, so that a regression would be caught.